The newborn-weight check computes calendar month and day differences (intPatientNowMouth, intPatientNowDay) that the decision never reads. That dead arithmetic suggests the rule depends on calendar months. Clean it up so the check plainly reads as based on elapsed days alone.

Right now the method turns m_dtpBirthDate's date into dtmPatientNowTime and takes the TimeSpan from DateTime.Now. It branches only on PatientNowTime.TotalDays < 30. It also fills intPatientNowMouth with a year*12+month difference and intPatientNowDay with a day-of-month difference, and neither is read. The comment above them even admits they are unused. So the fix is to delete both variables and their assignments, and trim the comment so it only describes the elapsed-days rule. I won't fold them into the condition. That would change which patients count as newborns, for example across a month boundary, and this is meant to be a cleanup, not a rule change.

The same leftover calendar arithmetic sits in the other newborn checks (intMonths/intDays, m_Year/m_Day), so those get the same treatment. A test should fix the behaviour in place: a birth 29 days ago takes the newborn branch, 30 days does not, and the 25th-to-3rd-next-month case is still a newborn.